BookmarksStore has two methods that do the same job: one for bookmark rows and one for highlight rows. Each looks up the mark at a given book, chapter and word, replaces or removes it, saves, and reloads the open book. The only differences are the store name, the row type and the names of the position fields. Because the logic is copied, a fix made in one can be missed in the other. I want a single way to update a mark of either kind. Callers should still choose the kind, and nothing should change for the user.

Today UpdateBookmarkRows loads every BookmarkRow from BOOKMARKS. It finds the first row whose BookId, ChapterNumber and WordNumber match and removes it, then passes the old row (or null) to the change callback. If the callback returns a row, that row is added. Then it saves to BOOKMARKS and calls ReloadOpenBook. UpdateHighlightRows has the same body, except it uses HIGHLIGHTS, HighlightRow and the fields Chapter and Word. The two bodies differ only in those details, and that is the reason to merge them.

I plan one generic method, UpdateMarkRows<T> with a class constraint. The store name is picked from T: BOOKMARKS when T is BookmarkRow, HIGHLIGHTS otherwise. The lookup uses a type switch on the row. It compares a tuple of BookId, ChapterNumber and WordNumber for bookmarks, and BookId, Chapter and Word for highlights, with false for any other type. The rest stays as it is: Remove the old row, add the callback's result if it is a T, save under the chosen name, and reload the open book. Another option is an interface on both row types that exposes the key. The names differ (ChapterNumber against Chapter), so that would mean touching the record types, and they are probably used by serialisation elsewhere. The switch keeps the change inside this method.

Some edge cases. If nothing matches, old is null. Remove(null) on the list should just return false, and the callback still gets null, as before. A callback that returns null removes the mark, and the "is T" test drops it. The weak point is the name choice: any T other than BookmarkRow silently maps to HIGHLIGHTS, and the switch returns false for unknown types. A third row type would then write to the wrong store. Since only these two kinds exist I accept that, but the doc comment should state that the method covers bookmarks and highlights. The tuple equality checks the same three values as the old && chains, so matching does not change.

The callers all have to change to pass the type argument explicitly. That includes the two import loops in this class, which go over BooksCalled for each entry, and the journal sync actions for add, edit and delete of both bookmarks and highlights. The edit callbacks there change the old row in place and return it, which still works because the row was removed and is then added back. The backup tests that seed one bookmark and one highlight need the same rename. Other callers may exist and need a look.

A test should show that updating a bookmark writes only to the bookmark store and updating a highlight writes only to the highlight store. It should check that an existing row at the same place is replaced rather than duplicated, that a null result deletes it, and that an edit callback keeps the row with its new values. Round-tripping both kinds through the existing backup test also covers the seeding path.